2D views and panels reach straight into the document's global Updator to subscribe to current-object changes (face, wall, aperture, mural, room object and so on) and to visibility changes. They should get these notices through their own updator. Callers also need a way to make an active 2D view apply its pending changes at once, instead of waiting for the next idle pass.

Today each view wires itself to Datamodel.Document.Updator. For example, the ceiling view attaches to Updator.CurMural.Change, CurRoomObject.Change and CurFace.Change. So the view's own View2DUpdator, which is built from the PritezaView, is bypassed for these subscriptions. I want View2DUpdator to expose the document's selection notices as read-only pass-throughs: CurFace, CurWall, CurAperture, CurMural, CurRoomObject, CurRoofDormer, CurLight, CurRoom and CurDraftElement. I also want VisibilityUpdate as an event whose add and remove forward to Updator. Forwarding keeps a single source of truth, so there are no duplicate events and no re-raising logic to keep in sync. PanelUpdator gets the same kind of accessors for the notices that panels use.

For the immediate flush, PerformUpdateIfNeeded calls Update only when IsActive is set, so an inactive view does nothing. I probably rely on Update itself returning early when nothing is pending, and that still needs a look. A test should check two things. First, a handler added through the view updator's CurWall fires when the document's CurWall changes. Second, PerformUpdateIfNeeded on an inactive view does not refresh it.